When a game item is destroyed, its icon-download handler stays subscribed. The source object then keeps a reference to the dead component and may call back into it, risking errors or leaked memory. Destroyed items should stop receiving icon-download notifications.

Today, when GameItem activates, it subscribes gameId_GameIcoDown to gameid.GameIcoDown once. IsAddEvent guards against double subscription, and the comment says outright that the handler is never removed. If the gameid object outlives the GameItem, the delegate keeps the destroyed MonoBehaviour reachable. A later icon download would then call a handler on a destroyed object, and touching its components there would probably throw. The natural place to undo this is Unity's OnDestroy. There I unsubscribe only when IsAddEvent is set, then clear the flag so the state stays consistent.

Removing with a freshly built DownGameIcoCallBack works because delegate removal matches on target and method. One edge case still needs a look: whether gameid can be null or already torn down by the time OnDestroy runs. A test should destroy an item, then raise GameIcoDown and confirm the handler no longer fires. It should also confirm that an item that never subscribed is destroyed cleanly.